The WebBrowser event forwarding methods in the IE event sink have parameter names like obj1, objRef1, objRef2, flagRef1, num1 and text1. They say nothing about what each argument carries. Anyone reading or debugging the event path has to look up the DWebBrowserEvents2 documentation to learn which ref object is the URL, which is the target frame, and which bool is the cancel flag. The parameters should have descriptive names that match the browser event semantics. Behaviour, signatures by type and position, and delegate dispatch should stay exactly as they are.

Every forwarding method in this sink has the same shape. It checks whether its m_…Delegate field is non-null and, if so, calls that delegate with the same arguments, passing ref parameters through by ref. BeforeNavigate2 is the one exception. It unboxes its second ref object to int before forwarding, and the existing comment notes that a box holding any other type throws InvalidCastException. The logic is fine. The problem is readability. A reader cannot tell objRef1 from objRef3 in BeforeNavigate2, or flag1 from flagRef1 in WindowClosing, without leaving the file.

The fix is a pure rename of parameters, using the names the browser events conventionally use. BeforeNavigate2 gets pDisp, url, flags, targetFrameName, postData, headers and cancel. NavigateError gets pDisp, url, frame, statusCode and cancel. NewWindow3 gets ppDisp, cancel, dwFlags, bstrUrlContext and bstrUrl. The rest follow the same idea: cx/cy, command/enable, progress/progressMax, szProperty, secureLockIcon, nPage/fDone, isChildWindow/cancel, and height/left/top/width/resizable. The single-bool toggles get names after what they report: fullScreen, menuBar, statusBar, theaterMode, toolBar, visible, impacted. Parameters that already have sensible names, such as bActiveDocument in FileDownload and phishingFilterStatus in SetPhishingFilterStatus, stay as they are.

I could also add XML doc comments or rename the m_…Delegate fields. I am keeping this to parameter names only. Renaming fields would touch wiring code elsewhere and widen the change. Doc comments could come later. Parameter names are what show up in the debugger and in IntelliSense, so they give most of the benefit.

The main risk is changing behaviour by accident. The cast in BeforeNavigate2 has to stay on the third parameter, now called flags, and stay (int)flags. Every ref must stay a ref, so changes a handler makes, to cancel in particular, still flow back to the browser. Types and parameter order must not move. These methods are probably called through COM connection points, and dispatch there goes by position and DISPID rather than by name. So renaming parameters should not affect marshalling, but I want to keep everything except the names identical to be sure. Callers that use C# named arguments against these methods would break. These are internal sink methods invoked by COM, so that is probably not a concern, but it is worth a quick search.

A second sink helper, ADXIEWebBrowserEvents2_SinkHelper, has the same set of forwarding methods with the same obj1/objRef1 naming. I will rename it the same way so the two stay consistent. Its BeforeNavigate2 comment refers to flagRef1 by name, so that text needs to say cancel. The comment in this file talks about "the second BeforeNavigate2 argument", but flags is the third argument in both the method and the delegate's argument list, so that text needs to say third.

Since nothing observable should change, I do not need new tests, but existing event tests should still pass. If I add coverage, it should fix three behaviours. A BeforeNavigate2 call with a boxed int in flags reaches the delegate as that int. A non-int box throws InvalidCastException. A handler that sets cancel, or changes url or ppDisp, sees that change reflected in the caller's ref variables. One more check covers each sink method doing nothing when its delegate is null.